On the mercenary hire screen, paging through the classes with Right can leave a necklace ability showing on the Mercenary after coming all the way round, because it is left over from the class shown before it. A necklace with no trait should show an empty ability label.

In csSellsword, the code that fills neckAbilLbl walks slots 3 and 4 of neckStat. It shows the first value that is not "0", and an empty value clears the label. The label is only ever written inside that loop, though. If both slots are "0", nothing touches it, and the text from the previously displayed class stays. The Mercenary's necklace seems to be such a case, so wrapping round from the last class leaves a stale ability on screen. I could add an else branch after the loop to catch "nothing matched." Resetting neckAbilLbl.text to empty just before the loop is simpler, and it covers every path, including a value that is not "0" but still yields nothing.

For the test in ServiceTests, I go one step past the first Right, which already lands on ch_-3, and tap Right five more times to come full circle. Then I assert that the sprite is ch_-3 again and that neckAbilLbl.text is empty. That pins down the reset no matter which class came last.